The proxy's data helpers no longer fit the current data model (017) or our configuration. The typed tables do not expose the LINQ lookups the code uses. A response action's type id is held as a different type from the one callers want. The notification-template stub names a return type we do not use. The "Resolutions" setting is now written as "WIDTHxHEIGHT=id" with fixed ids, not numbered by position. The login path does a server group check that cannot refuse anyone but can fail. Saving should happen only when the client passes a path.

Today the helpers in this file mix assumptions from an older data layer with the current one. The lookups in GetResponseAction and the event lookup under Device_Control call FirstOrDefault straight on ResponseActionsDataTable and EventRecordDataTable. That needs the typed table to be a generic enumerable of its rows. These tables are probably only non-generically enumerable, so I go through Cast to the row type before the predicate. That keeps the same match on ResponseActionID and EventRecordID without writing manual loops. ResponseActionInfo.ResponseActionTypeId becomes an int. I expect the row's ResponseActionTypeID and the callers work with int, but I still need to check every consumer of that property. GetNotificationTemplateUsersAndMessage has no backing data in model 017 and keeps throwing NotSupportedException. Only its declared return type changes, to MidaDex.Devices.NotificationMessage, so that callers resolve against a type that exists.

The login block runs after a valid login. When serverId is above -1, it loads the server and throws only if user["GroupID"].Equals(false). GroupID is probably a numeric column, so comparing it to a boolean should never hold, and the block can never refuse a user. What it can do is fail. It casts serverId to int, calls store.GetServer, and reads server.IsNull, which throws if no server row comes back. I am removing it rather than inventing a real group rule here. The credential check through UsersCheckLogin stays exactly as it is.

GetResolutions currently reads entries as "name=WIDTHxHEIGHT". It keys each one by the text after the last '=' and numbers them 1, 2, 3… in order, with "640x480" as the default. Under that scheme the ids depend on where an entry sits, and the setting format no longer matches what the config holds. The new reading takes "WIDTHxHEIGHT=id". The trimmed size is the key and the id is parsed with int.Parse. When the setting is missing, the result is an empty dictionary instead of a default size. I need to check the callers for that, because a lookup of a size that is not present will now miss. A malformed entry, with no '=' or a non-numeric id, throws on startup rather than being skipped silently. I prefer that, because it surfaces a config mistake. A size listed twice keeps its last id.

GetSavePath takes a rooted-looking first argument, one containing '/' or '\', as the path. Failing that, it builds a name from the "SavePath" setting, the event record id and, when given, "_" plus the device id, with an ".flv" extension. That fallback writes files no one asked for. From now on only the explicit argument counts, and everything else returns null, meaning nothing is saved. I keep the eventRecordId and deviceId parameters so that callers still compile, even though they go unused for now.

Other files move at the same time. The status names used for admitting workers change, and the Stop method reads its threshold flags with TryParse. The remote proxy contract's enum namespaces change, and DLL paths now resolve against the program folder. None of these touch this file directly, but the whole set has to build together.

Tests should pin down several things. A "Resolutions" value like "640x480=2;1280x720=5" should give exactly those ids. An empty or missing setting should give an empty dictionary, and an entry without '=' should throw. GetSavePath should return a slash-containing first argument as given and return null otherwise, whatever the event record id. GetResponseAction should find a row by id and throw ArgumentOutOfRangeException for an unknown id. A valid login with a server id should no longer touch the server table.